The in-game chat in multiplayer does nothing. No chat button or message window appears. Players cannot send a preset or typed message. Messages that arrive from other players are dropped. Calling Activate on the chat screen does not switch the component on, so its GUI never runs.

Players need a working chat. It should offer a button that opens a short list of quick messages and a way to type a custom one. Recent messages should appear on screen, keeping only a bounded history. The chat icons over players should react when a message arrives. The screen should stay up for the whole game.

Right now ChatScreen declares a private bool named `enabled` that hides MonoBehaviour.enabled. Activate writes to that private field, not to the Unity component. The component's real enabled state never changes, so nothing in the class runs as intended. The message list `messages` is declared but never created, so any attempt to add to it would throw. OnGUI, DrawChatWindow, DrawSendMessageWindow, Open, Close, CustomMessage, DrawPreset, DrawCustomMessage and the ReceiveChatMessage RPC are all empty bodies. The class is a skeleton: it compiles, but it shows nothing and stores nothing.

The first fix is to delete the hiding field. Once it is gone, `enabled = true` in Activate refers to the real component flag, which is what Unity uses to decide whether OnGUI and OnEnable run. I could rename the field and check it inside OnGUI instead. That would keep two sources of truth, though, and the comment on it already admits the confusion. Using the component flag means Deactivate, which probably sets `enabled = false`, will now actually stop the GUI, and I should check that this is what the other callers expect. I also initialise `messages` at its declaration so it can never be null. OnEnable resets `state` to ChatState.Inactive, so every re-activation starts with the chat closed rather than halfway through typing.

For the flow, I use the existing ChatState as a small state machine. In Inactive there is only a "Chat" button, which calls Open. In SendMessage the screen shows a title, one DrawPreset button for each entry in a fixed array of quick messages, a "Custom" button and a "Close" button. In Custom the screen shows a text field with "Send" and "Cancel". DrawPreset sends and then closes. CustomMessage clears the typed text before switching state, so an earlier draft does not come back. OnGUI just calls DrawChatWindow. That method draws the background if `tex_background` is set, one label per stored message showing the sender name and text, and then the send controls. I avoid GUILayout here because fixed Rects anchored to Screen.height keep the chat in the bottom-left corner, away from the lobby layout.

ReceiveChatMessage appends a TextMessage built from the player and the text. It then removes from the front while the count is above NUM_MESSAGES, so the oldest messages drop out first. After that it posts a "ReceiveChatMessage" notification carrying a MultiplayerSendChatMessage for that player, which the icons over the players listen for. Sending still goes through the existing SendChatMessage, which probably calls this RPC for everyone.

Edge cases matter here. A custom message that is empty or only whitespace is not sent, but Send still closes the window. A missing background texture is skipped rather than drawn. The interface probably expects a `Finished` property, so I add one that always returns false, because chat never ends on its own. UpdateMasterClient stays empty.

Tests should check the following. Activate really turns on the component's enabled flag. Receiving more than NUM_MESSAGES messages keeps only the newest ones, in order. Every received message posts the notification with the sending player. A preset click sends that exact text and returns to Inactive. A whitespace-only custom message sends nothing but still closes. Re-enabling the component always starts in the Inactive state.